Several local variables in the main script cutscene code carry names that mislead readers about what they hold. One list of parallel move actions is named as if it belonged to a single entity, although it holds both Kiri's and Akko's join moves. The cast variable for Yuzu has a confusing name. Most importantly, the timestamp at which the music fade finishes is named after "unstealth", which has nothing to do with the fade. The names should state what the values mean, so the fade timing is easy to read and safe to adjust. Behaviour must not change at all.

Right now the cutscene builds a list called entity1_joinActions and adds two ParallelActionInfo entries to it, one moving kiri to kiriToX and one moving akko to akkoToX, then yields a ParallelActions built from that list. The "entity1" prefix suggests the list belongs to one entity. That is wrong, because it collects the join for both characters. Later the code pattern-matches yuzu as Yuzu into a variable named yuzushark, which is unclear and reads like a leftover nickname. In the music section, unstealthDur is a TimeSpan of 21.5 seconds. It is both the cutoff where the loop breaks (progress >= unstealthDur) and the end point of the alpha computation, Calc.Alpha over unstealthDur.TotalSeconds - fadeDur. The comment already describes it as the moment the fade reaches zero, so the name contradicts the comment next to it.

I am going with plain renames: joinActions, yuzuPlayer and fadeEndTime. I also considered restructuring the fade, for example storing the fade length directly instead of an end time. That would change the arithmetic and risk drifting from the comment's 8 s start and 13.5 s length. Keeping 21.5 as an end timestamp means the expression and the comment stay exactly as they are. I also thought about renaming fadeDur, but it is really a start offset, and renaming it would widen the scope. For now the comment covers it. The new names must not shadow anything in the enclosing iterator method. I still need to check that the method has no other joinActions or fadeEndTime.

This is part of a broader naming cleanup in the entities code. It replaces names like amountAboveStart with phase, speedScalar with maxSpeed where the value is a speed cap, and a bare i with directionMult in the walk-cycle code. Those are independent edits in other files. Nothing here changes a public signature, so no callers need updating. I still need to search for any remaining references to the old local names in this method so it compiles.

Since nothing should behave differently, the main check is that the build succeeds. If a test exists, it should confirm that game.Alpha stays at 1.0 before 8 s, reaches about 0.48 at 15 s (alpha about 0.52), and that the loop exits at 21.5 s. It should also confirm that both characters still end on their final marks after the parallel join.